The storyboard element no longer compiles. Its check for mouse input still relies on the old input-mode enum nested inside the world class, which the input handling has replaced. The cursor's close effect over an open storyboard element should keep working under the current mouse-and-keyboard input mode.

In its per-frame update, MAUStoryBoardElement turns on the cursor close effect only when the world's InputMode is mouse-driven, this element is the storyboard's selectedElement, and it is not backingToGrid. The comparison uses MAUWorld.MAUInputMode.mouse. The input mode has since become a top-level MAUInputMode with a MouseAndKeyboard value, so that reference no longer resolves. I only need to change the enum reference. The selection and backing conditions stay as they are, and so does the mouse-rect logic that follows: the TopSpace offset and CalculateMouseRect. The board's OnClick repeats the same rect test, so the two should keep agreeing.

Other files that still use the old enum probably need the same update, and I should search for them. A test should select an element, move the mouse off the element's rect and confirm that the cursor shows close. It should then move the mouse over the rect and confirm that close goes away while the cursor stays highlighted.